In the legacy page-dimension path, the box defaults are filled in by calling an opaque method, `agch`, on the media, crop and art boxes. It is unclear that this duplicates a box. The call should say plainly that each missing box gets an independent copy, so the fallback order is easy to follow and maintain.

When `PageSettings.UseLegacyPageDimensions` is set, the code fills each box that was not supplied. A missing crop box comes from the media box. Missing trim, bleed and art boxes come from the crop box. A missing fallback box comes from the art box, which may itself have just been copied from the crop box. Every fill goes through `agch`, and that name tells a reader nothing. The ordering comment only makes sense if you already know `agch` makes a copy.

I'm renaming the call to `Copy` in place rather than adding a helper or restructuring the chain, so the order and conditions stay exactly as they are. This fits the other renames elsewhere, such as `SetCellDefaults` and `FillRowDefaults`. The box type's method declaration and any other callers of `agch` still need checking, so everything compiles together. It also needs checking that `Copy` really returns a new instance and not a shared reference. A test should confirm that editing a defaulted trim or fallback box leaves the crop and art boxes unchanged.